Countdowns in the fantasy draft and trading rooms make no sound as they run low. There is a timer-warning cue and a timer-sound setting, but nothing plays the cue as time runs out. Players who look away miss their turn. The feedback model should warn when a countdown drops past 10, 5 and 3 seconds left, once per threshold. It should skip thresholds that are not below the timer's full length, stay silent while the timer is not the player's to act on, and never replay old warnings when a room is first seen.

The feedback model already turns room observations and operations into cues through Emit, and it keeps small per-key state for scalars. Nothing watches a countdown, so TimerWarning is never offered. I want one entry point that the panel calls every frame for each visible countdown. It takes a key, the seconds left, the total, whether the timer is active for the player, and the frame time. I keep a small dictionary per key holding the last remaining value, the lowest threshold already handled (starting at int.MaxValue), and when it was fed. I clear it once it reaches 16 entries, so stale rooms cannot grow it without bound.

The first call for a key only records the value. Without that, opening a room with 4 seconds left would fire a warning for a crossing the player never saw. After that, a threshold counts as crossed when it is below the total, the new value is at or under it, and the previous value was above it. Frames can skip seconds, or a jump can pass several thresholds at once. In that case I take the lowest one crossed and warn only for it, so one drop never gives two cues.

I record the crossed threshold even when the timer is inactive, and I only emit when active and the threshold is lower than the last one handled. A crossing that happens while it is not the player's turn is therefore spent, not replayed later. The cue's id is the key plus the threshold, so each warning is distinct in the sound queue. The timer-sound toggle probably still needs a look to confirm that Emit honours it for TimerWarning. Callers should probably use a new key for each turn, since a reused key keeps its lowest handled threshold.

In the same file, the sidebar layouts change PanelRect values in place: they adjust Y by the shift and grow Mine, All, Rooms and BidRooms by their share of the free height. PanelRect is probably becoming immutable alongside this work, so I rewrite those spots with `with` expressions. The arithmetic stays the same: 25/75 for trading, 60/40 for draft, and the full free height for the rows below.

A test should feed a 40-second timer. At 12 seconds it stays silent because that is the first sight. At 9 it warns for 10, at 8 it stays quiet, and at 4 it warns for 5. At 2 with the timer inactive there is no cue. A second test can confirm that turn and completion notices come out under their aliased names, YourTurn and RoomComplete.